A list row's template is moved off the screen only as a side effect of giving it a button: every call that adds a row button also re-positions the whole row. The row's size collider is set up separately, with the same numbers repeated at each template. A template that gets no buttons would stay on the screen and could take taps. I want each row template to be set up once, in one place: moved off the screen and given its row-sized collider, whether or not it has buttons. The mail and war report lists should behave as they do now.

Today the mail item and the war report item each add a BoxCollider of 800 by 100 by 1 inline. Neither is moved off the screen there. That happens only because RowButton sets the row's localPosition to 2500, 0, 0 before placing its button. The two templates end up in the right place only because each gets at least one RowButton call. The report row gets several, so the same position is written again and again. This couples two unrelated jobs: where the template sits and how a button is placed. It also leaves the collider size duplicated.

I'll add a small helper that takes the template GameObject, puts it at 2500, 0, 0 and gives it the row-sized collider. I'll call it where the inline collider line is now, for both MailItem and the war report item, and take the position line out of RowButton. RowButton then only finds the button, sets it at x, 0, -1 in front of the row's collider, and gives it an 80 by 80 collider. Its comment should no longer say the template is off the screen. I'm keeping the position on the template rather than moving the position elsewhere, because the off-screen placement is what stops the template's buttons from taking taps.

For these two rows the end state should match today's. The mail row's background and bg scaling happen before its RowButton either way and don't touch position. A test should check three things: both templates sit at 2500, 0, 0 with an 800 by 100 by 1 collider, the buttons sit at their x with z of -1, and the row still lands off the screen when no button is added to it.